Singleton access in the gameplay code is cluttered. Call sites reach shared managers through the generic base class, for example MonoBehaviourPunSingleton<MatchMaker>.Instance, MonoBehaviourPunSingleton<GameplayController>.Instance or Singleton<AudioManager>.Instance, where the plain class name with .Instance would do. This makes long lines such as the match-time lookups hard to read and hides which manager is meant. Please make every access use the short ClassName.Instance form across the gameplay controller and the scripts that call it, with no change in behaviour. The goal is readability and a single consistent style.

Today GameplayController reaches other managers by naming the generic base type: MonoBehaviourPunSingleton<MatchMaker>.Instance when it subscribes ManageBots and RejoinOrLeave in OnEnable and unsubscribes them in OnDisable, and again in RunGameForEveryone, SetupLobbyState and StartGame when it reads the "mt" room property. It uses MonoBehaviourPunSingleton<PlayerAchievementListener>.Instance to reset achievement values. It even refers to itself as MonoBehaviourPunSingleton<GameplayController>.Instance.gameState in the bot-spawning code. Nothing here is broken. The problem is noise: the match-time lines nest the generic form twice in one expression, and a reader has to scan past the base-class name to see which manager is being used.

MatchMaker, GameplayController and the others derive from MonoBehaviourPunSingleton<T>, and GameController and AudioManager from Singleton<T>. So the static Instance property is inherited and can be reached as MatchMaker.Instance. In C#, a static member declared on a generic base can be named through the derived type, and the compiler binds it to the same closed generic base member. The resulting IL should be identical, so lifetime, lazy creation and null behaviour do not change. That is why I am doing a pure syntactic rewrite rather than adding per-class static accessors or caching the instance in a field. Caching would change when the instance is resolved and could hold a stale reference across scene loads. Accessors would duplicate what inheritance already gives.

One case deserves a moment's thought. GameplayController.Instance inside GameplayController itself still goes through the same inherited static, so spawnType is computed exactly as before. I keep the explicit class name rather than writing just Instance, because it matches the style everywhere else. I also need to confirm that each rewritten class actually inherits from the matching singleton base. If MatchMaker, PlayerAchievementListener or SceneController hid Instance with a `new` member of a different meaning, the short form would bind to that member instead. I'll check each class declaration to be sure. Compilation will catch a type that lacks the member, but not one that shadows it.

The same pattern shows up in the scripts that call into these managers, so I'm sweeping them in the same pass for consistency. PlayerCollisionHandler, EndRoundUI, MoveTo, the command-pattern input handler, CollisionHandler and BirdController all use the long form for GameplayController, MatchMaker, SceneController, GameController or AudioManager. Some other files probably still do as well. A project-wide search for "Singleton<" followed by ".Instance" is the reliable way to find them. Only the class declarations that name the base type should remain.

Event subscription symmetry matters here. The += in OnEnable and the -= in OnDisable must still name the same GameModes entries and callbacks, so unsubscription removes exactly what was added. I'm keeping the BotsOpen, BotsClosed and DeathMatch keys, and the ModeEnteredCallback and PlayersLeftCallback pairing, in the same order on both sides.

No test can tell the two spellings apart, so verification is mostly that the project compiles cleanly. After that, a smoke test should run a lobby into a match: the match time comes from "mt", bots spawn with the correct spawnType, and RejoinOrLeave fires when players leave a DeathMatch. It should also confirm that disabling GameplayController leaves no stale handlers behind on a second enable.